Every time the make filter is re-run, for example after a general block source element changes, each software unit gets another element-created subscription while the old one stays registered. Subscriptions pile up, so a single unit change sets off the handler several times and more work is done each refilter. Each unit should be subscribed exactly once, however often filtering runs.

Right now, when a code element of type GeneralBlockSourceData shows up, the code sets m_FilteredData to null so the next access filters again. The comment there even admits that the earlier subscriptions stay registered. Each run then calls RegisterUnitEvents for the units it meets, and that method always subscribes to ElementCreated on the unit's NotificationProvider and adds the IDisposable to m_UnitSubscriptions. Nothing checks whether the unit is already subscribed, so every refilter adds one more handler per unit. I could dispose all subscriptions before each refilter, but that would drop notifications between runs and churn for no gain. Instead I'll keep a HashSet of units already subscribed and return early from RegisterUnitEvents when Add returns false.

The cleanup method that disposes m_UnitSubscriptions and clears the list must also clear the new set. Otherwise a later registration after cleanup would wrongly be skipped. Set membership relies on the unit's equality; reference equality is probably correct for these unit objects, but that needs a look. The stale comment should say that subscriptions are reused. A test should refilter several times and then assert that one ElementCreated notification calls the handler once per unit, and that units are subscribed again after cleanup.